Every UI test class carries its own private helper for finding a named control on a form: Ctl here, Find elsewhere. They behave differently. Some take the first match and some demand exactly one; some use CType and some DirectCast; one is not generic and needs a cast at each call. The same lookup therefore has different rules depending on the test file, and a new test class has to copy yet another version. I want one shared generic lookup, used the same way by all the UI tests, that fails clearly when a name is missing or ambiguous.

In this test class the private Ctl(Of T) calls Parent.Controls.Find(Name, True) and returns First(), cast with CType. It is used for everything: the CANMessageDescribe fields, the address-change and tab-name dialogs, the CANParamLookup list, the DataView's ZG1 graph, status strip and OLV list, and the logger export's MapFileTxt. The other classes each have their own version. CalibrationLinkTests and CalFileTests use Single() with CType or DirectCast. ProductionToolsTests indexes (0). LayoutTests has a non-generic Find that returns Control, so its callers cast to Button or ListView by hand.

The trouble is not any one of these being wrong. It is that they disagree. With First() or (0), a name that matches two controls, say a designer copy or a nested user control that reuses a name, silently picks one, and the test may be driving the wrong control without complaint. Single() makes the test stop at the lookup with an error that says the name is ambiguous. I want that behaviour everywhere, and I want it defined in one place.

The Ui module already holds shared test helpers such as Every, and its Tmr-returning helper sits just above the new function. So that is the natural home for a Public Find(Of T As Control)(Parent, Name) that returns CType(Parent.Controls.Find(Name, True).Single(), T). I keep the generic form and not the non-generic one from LayoutTests, because it removes the casts at call sites. I keep CType because it matches how most callers already cast. I don't keep Ctl as a thin wrapper in this file. Renaming its call sites to Find costs nothing, and it avoids two names for one thing. The module is Friend, which is fine, since everything that uses it sits in the same test assembly.

Then each class loses its private copy. Here Ctl goes, and every Ctl(Of X) becomes Find(Of X), including the calls inside lambdas passed to OnDialog and PumpUntil. In LayoutTests, Find(F, "txtLayoutName").Text becomes Find(Of Control)(...), since only Text is needed, and the CType wrappers around Button and ListView turn into Find(Of Button) and Find(Of ListView). In CalibrationLinkTests, ProductionToolsTests and CalFileTests the private Find is simply deleted. Their call sites already match the shared signature, so they resolve to the module function unchanged. I should check that no class keeps a member named Find with a clashing signature, because a class member would shadow the module function.

The edge case to watch is the switch from First or (0) to Single. Here that affects this class's Ctl and the ProductionToolsTests helper. If any form really has two controls named, for example, "OKCmd" or "folv" somewhere in its tree, those tests will now throw InvalidOperationException instead of passing. I expect that is probably not the case, since the designer normally keeps names unique per form, but nested user controls deserve a look. A missing name still throws, now from Single() rather than First(), so that failure mode stays. ZedGraphControl and ObjectListView are both Control subclasses, so the generic constraint accepts them.

No new test is needed for the helper itself. The existing UI tests are the check: they must all still pass after the switch. That run is what confirms that every name they look up is unique in its form, and that the dialogs are still filled and confirmed exactly as before.